Several of the town office's event answers misbehave. When the mayor picks an option they cannot afford, the "You don't have …$" question that appears again carries the wrong question ID. Answering it then runs some other event's handler instead of the original one. Two events, the Gypsy settlement and the vodka one, only ever produce their first outcome. The vodka success message says popularity went up, but happiness actually drops. The apartment and settlement builds also take money without adding it to the total-spent statistic. All four problems should be fixed so events play out as written.

This method dispatches on the ID of the question the player answered, and each case usually checks Main.Money before acting. When money is short, it calls Main.Urad.SetQuestionMessage to show the same dilemma again with a "you don't have" header. The first argument of that call is the ID that routes the next answer back into this switch. Today those IDs do not match the cases that issue them. The concert re-ask passes 23, the barrier-free apartments re-ask passes 7, and the Gypsy settlement re-ask inside case 4 passes 24. So a player who retries after earning money lands in whatever handler owns 23, 7 or 24, if any. The fix is to pass the ID of the question being repeated. That is 4 for the settlement, since it lives in case 4; 2 for the apartments; and 3 for the concert. I should confirm that 2 and 3 are the IDs those two questions use when they are first raised.

The second problem is the random outcome in cases 4 and 5. Both call new Random().Next(1, 2), and because the upper bound of Next is exclusive, this always returns 1. In the settlement event, the branch where the Gypsies refuse to move into the units can never happen. In the vodka event, the worldwide-success branch is dead code and the deaths branch always fires. Widening the bound to Next(1, 3) makes 1 and 2 equally likely. That matches the two case labels without restructuring the switch. I considered adding a shared Random field, but the rest of the file creates a new Random per call. The local fix keeps the style consistent and touches less.

Once the vodka success branch can actually run, its sign matters. It calls Citizens.ModifyHappines(0, 0, 2, -20) while the info box tells the player their popularity increased. Other calls here seem to use the last argument as the happiness delta, for example -10 for a sentence the citizens find too light. So the value should be 20. Flipping only the sign keeps the magnitude the author chose.

The money bookkeeping is separate. Main.TotalSpendedMoney looks like a running statistic. The apartments branch subtracts 20000 and the settlement branch subtracts 15000, but neither adds to it, so the final totals undercount. I'll add the same amount next to each subtraction so the two can't drift apart. I should grep for other Main.Money decrements in this class, probably including the concert branch, and check whether they already update the total or need the same treatment.

One edge case is the settlement branch's order of operations: the outcome message is shown first and the money is deducted after the switch. Either outcome still costs 15000, which matches the offer text. Adding the total there keeps it unconditional for both outcomes. Re-asks can also repeat indefinitely while the player stays broke. With correct IDs, each repeat just routes back to the same affordability check, which is the intended loop.

A test should pin down four things. Answering each "you don't have" question reaches the same case that raised it. Over many draws, cases 4 and 5 produce both outcomes. The vodka success raises happiness rather than lowering it. Completing the apartment or settlement purchase increases TotalSpendedMoney by exactly the amount taken from Main.Money.